Error messages for a read-only property bag and for unbalanced BeginUpdate/EndUpdate calls are built through a helper whose name, `ResourceFormatter.vmg`, says nothing about what it does. Message formatting should go through a clearly named formatting entry point so the throw sites are readable and easy to maintain, with the exception types and message arguments unchanged.

In ChangeTrackingPropertyBag, ThrowIfReadOnly throws InvalidOperationException when isReadOnly is set. EndUpdate throws the same exception type when Interlocked.Decrement drives updateCount below zero, and the count stays negative afterwards. Both build their message by passing a StringTable.plg lookup and an argument array to ResourceFormatter.vmg. The read-only case passes name concatenated with a second table string. The unbalanced case passes Array.Empty<object>(). The helper's name is unclear, so a reader cannot tell from the call site that it only formats a message. I am routing both calls through Formatter.FormatMessage with exactly the same arguments. That keeps the table lookups and the argument arrays identical and only changes which formatter is called.

I am not inlining string.Format or changing the arguments. Keeping the same shape limits the risk to the method name. Formatter.FormatMessage probably has to exist with a matching signature, and other callers of ResourceFormatter.vmg in the project probably need the same switch, so I still need to search for them. Tests should check that both paths still throw InvalidOperationException with the same message text as before. The extra-EndUpdate case should still throw, and the final balanced EndUpdate should still raise the Refresh change notification.